The step-height calculation shows the wrong formula when a base-line center value is set. The code checks whether the left and right base lines, minus the hari size, plus the center offset, match the soban flat value minus the bolt height. That check never matches correctly, because the center offset goes in at its raw stored scale while the other terms are rescaled. Both sides should be compared in the same units, so the step-height term is added to the formula when it should be.

Right now, in both the left branch (wkTmp_BaseLine_L against wkTmp_csvSoban_to_sales_S.cFlatval and wkTmp_dBolHei_S) and the right branch (wkTmp_BaseLine_R against wkTmp_csvSoban_to_sales_E.cFlatval and wkTmp_dBolHei_E), the left side of the equality divides the base line and tmp_Hari_Out.nBSize[1] by 10000m. The parsed wkTmp_BaseLine_Center, however, is added without any division. The right side divides cFlatval by 10000m. So whenever the center value is nonzero, it is roughly 10000 times too large relative to the other terms, and the equality falls to the else path. The "-" step-height segment built from WK_STEP_HEI_S_L is then not appended to WK_calc_shiki_tmp in the cases where it should be.

The fix is to divide the parsed center value by 10000m in both places, matching how the other stored strings are scaled. I considered multiplying the other side instead, but the rest of the expression already works in the divided unit, and wkTmp_dBolHei_S/E are probably already in that unit, so scaling the center term is the consistent choice. An empty center string still parses as "0", so that case behaves as before. The exact decimal equality stays as it is. A test should use a nonzero center value where the scaled values balance exactly, and check that the step-height segment appears for both the start and end sides. It should also confirm that a zero or empty center produces the same result as today. Other places that use wkTmp_BaseLine_Center probably deserve a look for the same scaling slip.